The category move logic names its local variable for the destination category "toCagegory", which is a misspelling. The variable should carry a correctly spelled name so the move method reads clearly and the name matches its sibling "category", with no change in behavior.

The move method loads the source category and, when ToCategoryId has a value, the destination category into a local named toCagegory. It then checks whether the category's ParentCode already equals the destination code (falling back to "" for root) and returns early if so. After that it derives newParentCode the same way and refuses a move that would place a category under itself or one of its descendants. The only defect is the typo in the local name, which makes the code harder to read and to search.

I am renaming it to toCategory at its declaration and at every use: the assignment inside the HasValue branch, the no-op comparison, and the newParentCode computation. It is a plain local inside the lock block, so nothing outside the method refers to it. The null-conditional fallbacks and the lock stay exactly as they are. The code should compile unchanged, and any existing move tests should pass untouched, since this is a pure rename.